OrderQuery overrides Equals but not GetHashCode, so two queries that compare equal can still produce different hash codes. Hash-based collections and caches keyed by a query then miss matches or hold duplicates. Equal queries should always hash the same way.

Right now Equals on OrderQuery delegates to InternalEquals, and the doc comment openly says GetHashCode is not overridden. That means the object-identity hash still applies. Two separately built queries with the same values are equal but land in different buckets, so Dictionary or HashSet lookups silently fail. I will add a GetHashCode that combines UserSessionId, ClientId and ReturnOrdersStartedFrom. I will also fix the doc comment so it says the hash now matches equality.

I still need to check that InternalEquals compares exactly those three members. If it uses fewer, equal objects would get different hashes. Extra fields in equality are harmless, but missing ones are not. I'm using the classic 17/31 multiply-add inside unchecked to allow overflow, rather than HashCode.Combine, which may not be available on the target framework.

The two id members can be null, so they map to 0 instead of throwing. ReturnOrdersStartedFrom is hashed directly because it is probably a value type. Tests should pin down four things: two equal instances give the same hash, a dictionary lookup with a freshly built equal query finds the entry, null ids don't throw, and changing any one field changes equality.